The TGA loader's check that a file is large enough for its pixel data ignores the image ID field. So a file whose ID field eats into the pixel area still passes the check, and the read can then run past the end of the stream. The check should count the ID field too, so short files are rejected before reading starts.

Today bytesLength is computed as Width × Height × bpp. Pixel reading only goes ahead when bpp is non-zero, the stream exists, and readStream.Length is at least HEADER_SIZE plus bytesLength. The doc comment on HEADER_SIZE already says pixel data starts after the 18-byte header and the ID field, so the pixel block actually begins at HEADER_SIZE + header.IdentSize. A non-zero IdentSize shifts the block, and the length check undercounts by exactly that much. A truncated file can pass the check and then fail or come up short partway through the read. My fix is to add header.IdentSize to the required length. That keeps the existing guard instead of bolting on a separate read-time check.

The palette comment says the palette is never skipped, so I won't add a colour-map size here. That stays as it is. I'll also fix the wording in both comments so they agree with the new bound. A test should build a file that has a non-zero IdentSize and holds exactly header + pixels but not the ID bytes, and check that it is rejected. A file one ID-field longer should load.